Decoded log record data in LogMessageRev10 is shared by every instance. Decoding a second message overwrites the first one's type and RTC timestamp, and concurrent decoding is not isolated. Each record object should keep its own decoded header and time so records stay independent.

Today the message-type, RTC year/month/day/hour/minute/second and time-valid fields on LogMessageRev10 are static. The static helpers DecodeLogMessageTypeTime10/15 and BuildCSVMsg10/15 therefore read and write one record that every instance shares. In this derived record, the call to LogMessageRev10.DecodeLogMessageTypeTime15 fills that shared state, and LogMessageRev10.BuildCSVMsg15 formats from it. So a later decode elsewhere silently changes what an earlier object reports. I could add locking around the static fields, but that still keeps one record for everything. Making the fields and helpers instance members fixes the cause.

With the helpers turned into instance methods, this file has to call BuildCSVMsg15() and DecodeLogMessageTypeTime15(l_LogMessage) on itself instead of through the class name. Other derived classes and callers of the 1.0 helpers probably need the same update and still need a look. The base constructor comment about clearing the shared record also goes. A test should decode two different messages into two instances and check that each keeps its own timestamp and type in the CSV output.